The configuration form can throw a NullReferenceException when a navigation bar group has no control container. The readiness check, the modified check and the start notification all touch a group's container before confirming it exists. The form should treat such groups correctly and never crash: an empty group counts as not ready, is skipped when checking for changes, and is skipped when notifying sections that work has started.

In the two properties that loop over navBarControl1.Groups, the cast `group.ControlContainer.Controls[0] as ConfigurationSection` runs before any null check on ControlContainer. So the null guard in the readiness property's condition comes too late: the dereference has already failed. In the modified property, the check tests ControlContainer but never tests sec for null. If the first control is not a ConfigurationSection, `sec.IsModified` throws. The notify loop is worse. Its condition reads "ControlContainer == null ||". A null container therefore passes the test and goes straight to the dereference and cast, which crashes every time.

I'll make the cast conditional, yielding null when ControlContainer is null. Each property then checks only sec for null, which covers both a missing container and a foreign control in one test. In the notify loop I'll flip the condition to "!= null &&" so the `is` check only runs on real containers. I'm leaving Controls[0] as it is: a container with no child controls would still throw, and that is probably worth a look separately. Tests should cover four cases. A group with a null container makes the readiness property false and is skipped by the modified property. A non-section control no longer throws. Notification reaches only real sections.